The main dialog and app code for the temperature/humidity monitor is hard to follow. Many routines, such as app construction and teardown, the message-map handlers for size, sizing, activate, focus, hit-test and control colour, dialog start-up, graph layout and sensor point copying, carry short names that say nothing about what they do. Reading the message map or the start-up path means jumping into every callee to learn its role. These routines should have names that describe their work, and their comments should read plainly, with no change in how the program behaves.

Right now the module's vtable wiring, message map and start-up path call routines named gqt, gji, ghv, gql, ecy, dxs, dyg, edm, eem, een, efe, ejx, efg, eka, eeg, eeo, efw, ejw, ehn and ehh, plus helpers ele, elf and ekj used when copying points. The code itself already shows what most of them do. ghv builds theApp from s_appClass and registers an exit handler. ecy deletes theApp and clears the pointer. dyg runs the base initialisation and then the modal dialog. ejw lays out the two graphs from the client rect. ehn copies a sensor's points from the lists at +848 and +1004 that fall at or after an XDate. In the message map, the number 5u goes to a size handler, 532u to sizing, 6u to activate, 7u to set-focus, 132u to hit-test and 310u to control colour. So I can pick names from behaviour that is already visible, not from guesses.

The problem is only readability. Someone reading the message map or DialogOnInitDialog sees eeg, eeo and efw and cannot tell that they set up the humidity graph, start the timers and redraw. I'll give each routine a descriptive name: InitManagedModule, ConstructTheApp, DestroyTheApp, RunMainDialog, LayoutGraphs, CopySensorPoints, CheckReceiveData, and DialogOnSize, DialogOnSizing, DialogOnActivate, DialogOnSetFocus, DialogOnNcHitTest for the handlers. These match the DialogOnKillFocus and DialogOnMouseMove names that already sit in the same map. The two message-map getters become GetAppThisMessageMap and GetDialogThisMessageMap, and the list helpers become PointListArrayGetSize, PointListArrayElementAt and RootAOperatorArrow.

One clash needs care. The control-colour callee eka naturally becomes DialogOnCtlColor, but that name is already taken by the private wrapper that turns the WM_CTLCOLORDLG parameters into a CDC. I'll rename the wrapper to DialogOnCtlColorMessage, point the 310u entry at it, and have the wrapper call the new DialogOnCtlColor. Its summary also mentions eka by name, so it has to change with it. I could keep one overloaded name, but both methods take a dialog pointer first and would be easy to confuse.

Some routines stay as they are: ekc, ejn, ejg, ejj, and ejh and ejk, which the comments refer to, and enh, which DialogOnInitDialog calls. Their bodies are empty or the code shows nothing about what they do, so any name I gave them would be invented. For those I'll only tidy the doc comments so they say plainly that the work is not shown. I'll do the same for the bFlags note on CopySensorPoints, which is still not read.

The renames cross partial-class boundaries, so every caller elsewhere in Module1 has to change in the same step, or the build breaks. Those callers include InitAppInstance calling dyg, GetAppMessageMap returning dxs(), the _atexit_m registration that names ecy in its comment, the humidity-graph and pane-style routines called from the init path, and the size and sizing handlers that call ejw. Comments that mention old names, such as "Returns whatever dxs yields", need the same update. Other files may reference some of these names too, so I'll search the whole project, not trust the files I happen to have open.

Nothing about behaviour should move. Message numbers, the return values 0 and 1 in the map lambdas, the offsets +32, +840, +848, +996 and +1004, and the order of calls in OnInitDialog all stay as they are. To check it, the project must compile with no leftover references. A quick run should then show the dialog opening, both graphs laying out on resize and sizing, timers ticking, and the control-colour brush still being returned.